Pressing the Delete key while typing in a text box on the main form, such as the output path or the watermark, removes the selected files from the list and leaves the text unchanged. Delete in a text box should edit the text, and Delete in the file list should still remove the selected rows.

The 删除 menu item probably has Delete as its shortcut key. The form handles shortcuts before the focused control sees the key, so ProcessCmdKey consumes Delete wherever focus is. I plan to override ProcessCmdKey in the form. When keyData is exactly Keys.Delete and the message's window is a TextBox, it returns false so the key goes on to the text box. Every other key still goes to base. I don't want to remove the shortcut, because Delete in the list still needs to work. Checking for TextBox covers both the output path box and the watermark box. Exact equality means Shift+Delete and other modified combinations are not affected.

A click test can't show this, so the test needs a helper that sends the key the way the message loop does: PreProcessMessage first, then WndProc. The test puts the caret at the start of outputPathTextBox and sends Delete. It checks that the first character is gone and the rows are unchanged. Then it sends Delete to the list and checks that the selected row is removed.